The main form's code has collected clutter that makes it harder to read and maintain. Boolean ternaries like `x ? false : true` are used where a negation would do. Locals are declared and then immediately reassigned. Flags are set through if/else blocks, and there are redundant casts and single-use temporaries. The same noise shows up in the hex-entry key handlers elsewhere. I want these spots tidied into plain, idiomatic C# so the intent of each handler is obvious at a glance. Nothing the user sees should change: the same controls enable and hide, logs read the same, and Modbus framing and parsing are unchanged.

The form code works, but many small spots say things the long way. The three `broadcastN_CheckedChanged` handlers set `meterNumberN.Enabled` with `Checked ? false : true`. `sendMessage` declares `output` and `outstr` as null, assigns them a few lines later, and sets a `tcp` flag through an if/else on `modbusSelector.SelectedIndex == 0`. `modbusSelector_SelectedIndexChanged` builds a `type` flag the same way. `receiveMessage` sets `outstr` to null and then to "". `PutLog` keeps a `dt` local that every case fills with `DateTime.Now` just before using it once. `ReadMeter1_Click` compares `readTime.Enabled` against a local `started` that is always true. None of this is wrong, but each one makes the reader stop and check for a hidden twist.

I'll make each simplification an exact equivalent, so this is a pure readability pass. The `modbusSelector` handler is easy to misread, so I'm renaming its flag to `rtu`, which states what index 0 means there. The `tcp` flag in `sendMessage` is written as `SelectedIndex != 0`, matching how `receiveMessage` already tests the same selector. `Checked ? false : true` becomes `!Checked`. `readTime.Enabled != started`, with `started` fixed at true, becomes `!readTime.Enabled`.

The casts need care. In `receiveMessage`, `readBytes` is a `byte*`, so dereferencing `readBytes+2` already yields a byte and the `(byte)` cast adds nothing. The loop bound `amount+2` and the other branch assigning 3 are untouched. In the digit parser, `(sbyte)input[i] - 48` becomes `input[i] - '0'`. The enclosing check limits `input[i]` to '0' through '9', so both forms produce 0 to 9 and `result` accumulates the same way. In the other file's hex key handlers, `char.ToUpper` already returns a char, so the `(char)` wrapper can go from all three copies.

The rest are mechanical. The `tariffGrid.Rows.Add` call takes a params object array, so passing `loop, "0", "1"` directly builds the same array as the temporary `cols`. `displayPCTime4_Click` can assign `DateTime.Now` straight to `datetime4.Value`. In `PutLog`, each case read `DateTime.Now` once right before formatting, so inlining it reads the clock at the same point and keeps the "time - message" format. `output` can be created as a 128-byte array at its declaration, and the string locals can start as empty strings.

I'm deliberately not restructuring anything bigger the code invites. `PutLog`'s switch repeats one pattern for five list boxes and could collapse into a lookup, and the three broadcast handlers could share one method. Both would touch control wiring in the designer and widen the change beyond a safe tidy-up, so I'm leaving them alone. The same goes for the unsafe pointer style in `sendMessage` and `receiveMessage`: the CRC and framing logic stays untouched.

Behaviour should be identical, so a test should pin down the visible effects. Toggling each broadcast checkbox should flip its meter-number field. Switching the Modbus selector between index 0 and any other index should show the COM port and baud fields or the port and host fields. The digit parser should give the same result for strings with mixed non-digit characters. A TCP send should still skip the checksum, and an RTU send should still append it. Log entries should keep the same timestamp-dash-message format, and lowercase a to f typed into the hex fields should still come out uppercase.